Replaying a recorded "send" command for the pause or resume button only opens or closes the pause menu when the command names the bare method. A qualified receiver such as Tag.ProcessPauseButton skips the menu toggle. If the tagged target has no SpellChange component, the replay throws. Separately, the FSM action setup overwrites class fields that are already set with fresh instances. Replays should mirror the real button wiring and keep existing values.

In the "send" case, words[1] is split on '.' into receiver. The target is found by tag (receiver[0] if it is qualified, otherwise "GameManager"), and receiver.Last() is the message that gets sent. The pause-menu check, though, compares the whole words[1] against "ProcessPauseButton"/"ProcessResumeButton". So "SomeTag.ProcessPauseButton" sends the message but never toggles PauseCanvas. I'll compare receiver.Last() in both the condition and the SetActive argument so it matches the message actually sent. A qualified receiver can point at an object without SpellChange, and GetComponent would then return null and throw. A null-conditional skips the toggle in that case. It is probably not meant to fail the whole replay.

In the FSM field-population loop, any Fsm-namespace class field gets a new instance from Activator.CreateInstance, even one the action's constructor already filled in. I'll add a check that the field's current value is null, so only empty fields are created.

Tests should cover three things. A qualified pause send should toggle the canvas. A target with no SpellChange should not throw. A pre-initialized FSM field should keep its instance.